The test helper that checks whether a guest has joined reports success too early. The host's network status can hit "Chaos Night ready (1 compatible guests)" for a moment and then drop out while the new guest settles. The helper should only report a join once that ready status holds, so later test steps don't run against a party that isn't stable.

Right now Joined() waits for the guest to print "Network status: Chaos Night synchronized". After that it returns whatever InRealTime gives for the host's NetworkStatus equalling "Chaos Night ready (1 compatible guests)". So the first time the host shows ready, the guest counts as joined. But the status can flicker. It can read ready briefly, drop back while the new guest settles, and only then stay ready. A test that goes on right after that first ready reading can then hit a party that is no longer ready.

I'll keep the condition the same and pull it into a ready lambda. I'll wait for it once, step 60 frames with Frames(60), and require it to hold again. That's lighter than polling on every frame, and it uses helpers the class already has. If the first wait fails, Joined still returns false. If the status drops and doesn't come back, the second InRealTime check fails too. A test should make sure Joined only returns true once the ready status has come back and held after the pause.